The routine that paints an employee's absence calendar works, but it is hard to read and easy to misread. Its names mislead. In the helper that centres a legend letter in its box, the variable called "top" holds the horizontal position and "left" holds the vertical one. Other names are opaque or misspelled, such as isp, n2, effect2, absences2 and unexused. There are also redundant conversions throughout. I want the painting code to read clearly so it can be changed with confidence. Every pixel it draws must stay exactly where it is now.

The paint routine reloads the employee and draws a legend: A, V, H and the other codes, plus optional P and Q entries driven by the company preference. It then draws a month grid, and each day cell shows absence codes gathered from getDayAbsences. The logic is sound. The trouble is the vocabulary. The sharpest case is drawRectText. It computes a value from rect.Left and the measured width and calls it top. It computes a value from rect.Top and the height and calls it left. It then passes them to DrawString in x, y order. The result is correct only because both labels are wrong. Anyone who "fixes" the names without swapping the arguments breaks the centring.

I rename the variables to match what they hold. The string of letters that may appear in a cell becomes drawnCodes, since "effects" is too close to the per-cell effect string. The company preference isp becomes cpEntity. The per-day date day2 becomes cellDate. absences2 becomes absence, and the counter n2 becomes rowNumber, which makes the "only the last row counts when includeReason is set" check read plainly. unexused becomes unexcused. In the truncation loop, effect2 becomes prefix and n1 becomes prefixSize, because that loop builds a growing prefix and measures it against xWidth. In drawRectText, the measured SizeF becomes size, and left and top are swapped so they are passed as x and y in that order. The values reaching DrawString are identical.

Next come the redundant conversions. Convert.ToInt32 wrapped around integer expressions does nothing. That applies to the legend rectangles built from left and top, the month title point, and the day-number points built from left, i, xWidth and backtop. Rectangle and Point take ints, so the compiler confirms these operands really are ints once the wrappers are gone. The same holds for ToString on months[n - 1], on str, and on the (float) cast in the "Absent" label position. That position is integer arithmetic that becomes the same float in PointF either way. I leave two Convert.ToInt32 calls in place, in the weekday header. They involve textSize.Width and s.Height, which are floats, and Convert rounds rather than truncates. Dropping them or replacing them with casts could shift letters by a pixel. I only inline the wSize temporary there.

I am not touching behaviour, even where the code looks odd. The P and Q row slot still advances when P is hidden. The E and = sub-code filter stays as it is. The per-row Convert calls that throw on database nulls also stay. Those are separate decisions, and mixing them into a rename would hide them.

The sibling report dialogs and the selection form get the same treatment. Their DateTimePicker fields are still named maskedTextBox*, and their radio buttons are named cb*. I rename those fields, and because the designer-generated code references them too, every reference has to move together. In those dialogs, redundant ToString calls on strings and throwaway DataSet allocations can go, and base.Close becomes this.Close. The form does not override Close, so the two are the same call.

For verification, the strongest check is a rendering comparison. I would paint the calendar for a fixed employee and year, before and after, and compare the bitmaps. The seed data should include a day with several rows and includeReason on, to get a code plus Reason_ID such as "S3". It should include an unexcused row, so the cell turns red, and a code string long enough to hit the xWidth truncation. It should also include a company preference with P and Q flagged and one with them unflagged. Legend letters in particular should land in the same place, since drawRectText is the spot where a half-done rename would silently transpose coordinates.